The WebView2 installer's error output never reaches our log, so when an install fails we see only an exit code and no explanation. The installer's stderr should be captured and logged, with its last lines included, and the process should be cleaned up once it finishes.

Right now the code starts webview2.exe with Process.Start(path, args), so the default UseShellExecute applies and stderr is not redirected. It attaches Process_ErrorDataReceived after setting EnableRaisingEvents, but without redirection and BeginErrorReadLine that handler is probably never called. The process object is also never disposed. To fix this I start the installer from a ProcessStartInfo with UseShellExecute false and RedirectStandardError true. Then I hook ErrorDataReceived and call BeginErrorReadLine right away, before the installer can write much. Async line reading fits better than a blocking ReadToEnd, because the caller already awaits a TaskCompletionSource driven by Exited.

One edge case: Exited can fire before the async stderr reader has delivered its last lines. Calling the parameterless WaitForExit inside the Exited handler waits for the redirected stream to drain. Only then do I set the result and dispose the process. A test should run the installer with arguments that make it fail and check that its error text appears in the log. It should also check that the task still completes with the exit code.